The rpc protocol's generated C# file registers descriptors but gives us no message types. Nothing in code can build, read or pass around NO_RESPONSE, Address, ProcessId, ObjectAddress or NoData as typed objects. Other protocol areas, such as connection requests, need to carry a ProcessId, so they cannot be written against real types. I want each message declared in the rpc proto to have a typed class in the `pritelor.protocol` namespace. Each class should have read-only accessors with presence checks, plus a builder for constructing and copying instances. The shape should match the other protocol files.

Today the file ends after the "Designer generated code" region. That region is probably just the `Rpc` holder class. It exposes fields such as `internal__static_pritelor_protocol_ProcessId__Descriptor` and the matching `__FieldAccessorTable`, but no message class consumes them. So the descriptors for the rpc messages exist, yet there is no C# type a caller can instantiate or inspect. Code in `pritelor.protocol.connection` that wants a `ProcessId` client or server id has nothing to refer to.

My plan is to append a second `pritelor.protocol` block after the designer region with one class per message. Each class is declared `sealed partial` and derives from `pb::GeneratedMessage<TMessage, TMessage.Builder>`. Each exposes `DefaultInstance` over the base `Default`, a static `Descriptor` and an `InternalFieldAccessors` override that point at the matching `Rpc` statics, and two `CreateBuilder` overloads. The second overload copies a prototype through `MergeFrom`. The other possible layout would spell out backing fields, serialization, equality and hashing in every message. The generic base suggests a simpler route: address fields by index through `Has(i)`, `Get<T>(i)`, `Set(i, value)` and `Clear(i)`. That keeps each message small and uniform, and the same shape can be repeated for the connection, exchange and attribute protocols. Making the classes partial leaves room for hand-written helpers beside them.

The field indices are the part most likely to go wrong, because nothing checks them at compile time. The indices must follow the field order in each descriptor, and the C# types must match the proto types:
- In `Address`, the string is index 0, the uint port is 1, and a nested `Address` called `Next` is 2.
- In `ProcessId`, `Label` is 0 and `Epoch` is 1, both uint.
- In `ObjectAddress`, a `ProcessId` host is 0 and a ulong `ObjectId` is 1.

I still need to confirm these orders and types against the proto and the descriptor setup in `Rpc`. If an index is wrong, the code compiles but reads the wrong slot.

There are a few edge cases. The string field of `Address` cannot be a member called `Address`, because C# forbids a member that shares its enclosing type's name. I expose it as `Address_`, with `HasAddress_`, `SetAddress_` and `ClearAddress_`. `Address.Next` makes the type refer to itself. The index-based getter copes with this, but the base must return an unset message field as absent or default and not fail. `NO_RESPONSE` and `NoData` have no fields, so their classes and builders contain only the boilerplate. Builders expose each field both as a settable property and as fluent `SetX` and `ClearX` methods, so callers can chain calls.

This file is not the only one affected. The connection protocol's `ConnectRequest` and `ConnectResponse` refer to `global::pritelor.protocol.ProcessId`, so they depend on the class here. The exchange and attribute protocols get the same treatment, and the connection file also gains a `scg` alias, probably for repeated fields. The base classes `GeneratedMessage` and `GeneratedBuilder`, with their `Has`, `Get`, `Set`, `Clear`, `MergeFrom` and `Default` members, need a look to confirm they support exactly these calls.

A test should build each message through its builder and read the values back:
- A fresh builder reports `Has*` false for every field.
- Setting a field makes its `Has*` true, and clearing it makes it false again.
- `CreateBuilder(prototype)` copies all set fields.
- Each class's `Descriptor` returns the `Rpc` descriptor with the expected name.
- A chained `Address` whose `Next` holds another `Address` survives a serialize and parse round trip.
- `ObjectAddress.Host` and the `ProcessId` fields land in the right indices. Compare them with the descriptor's field list, not just the accessors.